When the item list is set up again, or the cursor is re-enabled more than once, it misbehaves. Re-initialising throws away the item block slots it already had. A saved "return-to" cursor position keeps snapping the cursor back on every later activation. Both should behave consistently across repeated use.

Right now the setup code assigns brand-new arrays to mItemBlockParents and mItemBlocks, sized mRowCount * Define.Item.INVENTORY_LENGTH. If setup runs again, every parent and block reference gathered earlier is lost, even though those objects probably still exist in the scene. Array.Resize fixes this: it keeps the existing entries up to the new length and, when the array is still null, simply allocates one, so the first run is unaffected. When the new size is smaller, the trailing entries are dropped without being destroyed, and I still need to check whether something else cleans those up. The file also needs System imported for Array, so I'll check its using directives. Separately, I want to check whether mLiftItemBlock, created through UIFactory in this same setup, also gets duplicated on repeated runs.

On activation, the code restores CursorIndex from mCursorBackIndex whenever that value is not -1, but it never resets it. The saved index therefore wins on every later activation. Clearing it to -1 right after it is used makes the restore happen only once. A test should run setup twice and confirm the earlier block references survive. It should also activate the cursor twice and confirm the second activation does not jump back to the stored index.